The driving example scene leaves out most of what sits along the road. There are no clouds, no per-vehicle extras on the truck and bike, and none of the roadside things that react to the passing vehicle or to a tap. The fuel sensor and Rosie are placed at a fixed height of zero, so they need not sit on the road the trip actually lays. The example also stops at the pit stop and never plays the drive back to the destination and the arrival. That arrival is needed so the whole trip, from the map back to the map, can run as one story.

Right now the scene setup lays the trip from seed 1 and builds one vehicle of each type at the same start point, then the driver and the suitcase. While still in that first block, before anything reads the road, it places the pit stop sensor at (PitStopX, 0) and Rosie three units further on, also at y = 0. The road's shape comes from the seeded trip, so a fixed zero height only works if the road happens to be flat there. The later part of setup already reads TripBuilder.Current.RoadBounds and raycasts down against the "Road" layer to set the destination on the surface. That tells me the road colliders exist only from that point on.

So the pit stop has to move after the destination, and it should get its height the same way: a downward raycast against the road at a given x. The roadside elements need the same thing at several x positions, so I want one helper that turns an x and an optional lift into a point on the road. The pit stop calls use it, and so does a small companion that places the roadside set between the vehicle's start and the pit stop. I could copy the destination's inline raycast into each call, but that repeats the layer mask and the ray setup eleven times. Keeping the element list beside its own watches and the tap helper also keeps this scene file short.

A few things belong to objects that already exist rather than to the road. The clouds go under the trip builder's transform. The ice cream goes on the truck and the bubbles on the bike. That means I keep a reference to the trip builder, and to each vehicle in the loop, instead of chaining the calls as now. I only attach these for VehicleType.Truck and VehicleType.Bike, so the other types stay as they are.

In Play, the cloud monster is a tap target, and the natural moment for it is the pause after the driver reaches VehicleTimeout and before the one-second run. The tap goes to the screen point of its renderer's bounds centre. If the name lookup fails, the run fails loudly, which is what I want.

For the whole trip I need a second driving step after the fuel scene. The scene is reloaded by then, so Arrive looks the DrivingController up again rather than relying on anything held over. It runs a second to let things settle, then presses the gas as touch 1 near the right edge of the screen. It holds until the controller reaches StoppingAtDestination, with a 60-second limit so a stuck vehicle does not hang the run. Then it releases the touch and steps once, so the release is seen before the autopilot parks, and waits for navigation. Play's own last step should end the same way, waiting for navigation after the sign tap, so both driving legs and the packing scene share one way of waiting to leave.

Other pieces move with this: the program's entry point gains a default run of the whole trip, the fuel scene gets a vehicle for each type, and wheel contacts must reach the road objects so the rumble strip and ramps can react. A test run of the full trip should pin down several things. It exits with no exceptions. The pit stop sensor ends up at road height. Each roadside element's watch shows an animation name rather than "gone" until it is meant to leave. The rumble strip watch turns true once the vehicle crosses it. The final line reports being back on the map.